In the export report wizard, going back a step and then forward again can leave Next disabled, even though the source choice or output file entered earlier is still there. The user has to retype values to go on. Revisiting a step should keep its values and let the user continue.

When the wizard shows a step, the handler sets up the source choice. With no open scan (currentState is empty), RadioButton1 is disabled and RadioButton2 is checked. Otherwise RadioButton1 is checked. On a revisit, RadioButton1 is already checked, so it raises no CheckedChanged and nothing turns Next back on. In the saved-results case, the path already in source_file_select is never checked again. On step 3, an output path still in dest_file_select also does not enable Next, because its TextChanged only fires when the text is edited.

I could reset the controls to force events, but that would clear what the user entered. Instead, I will set ReportWizard.NextButtonEnabled directly when the open scan is chosen. For saved results and step 3, I will call source_file_select_TextChanged and dest_file_select_TextChanged so the existing checks decide. I will only call the destination handler when its text is not empty. The test should fill both pages, click "< Back", then Next twice, and check that the wizard reaches the expected step.